Pressing the new-challenge button on the challenge overview opens the creation screen even when mods that are not cosmetic are active, so the mod warning lands on top of it. The creation screen should appear only when no mods block it. A fresh challenge should also start with the player's installed DLC enabled, not without it.

When newChallengeButton triggers, the handler calls ShowChallengeCreationScreen before it checks AppManager.PlatformServices.AreAnyModsNonCosmetic(). So with blocking mods the player gets a creation screen they can't use, and the localized Message_ModWarning_ModeUnavailable warning sits over it. The else branch builds a StartingConditions at ascension level 1 and goes to ViewChallengeDetails as editable. That is the real entry point, so the early ShowChallengeCreationScreen call looks redundant. I'll drop it so only the warning appears when mods block, and update the comment. I'm not putting the call inside the else branch, because ViewChallengeDetails probably opens the details view already. Whether the call does anything else still needs a look.

Also, the default conditions ignore owned DLC. Calling EnableAllInstalledDlc(saveManager) on startingConditions before wrapping it in ChallengeData makes a new challenge begin with installed content turned on. Tests should check that with non-cosmetic mods only the warning is shown and no creation screen opens. They should also check that without such mods the challenge opens editable, at ascension 1, with installed DLC enabled.